A freshly created procedure-state object gets its base state and object type defaults from bare numeric casts of zero. Readers cannot tell which state or type a new object starts with. The defaults should be stated by name so the intent is visible and easy to review.

Right now `_BaseState` starts as `(ObjectStatesEnum)0` and `_ObjectType` starts as `(ObjectTypeExternalIntegrationEnum)0`. The code gets the right value only because of whichever enum member happens to hold zero. Anyone reading it has to open the enums to find out what a new object means. If someone reorders or renumbers a member, the default changes without any warning. I want to write the members by name: `ObjectStatesEnum.Draft` and `ObjectTypeExternalIntegrationEnum.BuyerDossier`. Using `default(...)` or dropping the initializer would still hide which member is meant, so naming it is better.

This is meant as a readability change, not a behaviour change. I still need to confirm that `Draft` and `BuyerDossier` really are the zero-valued members. If either one is not, this silently changes what new objects start with. The other fields keep their `(string)null` and list `null` initializers. The same cleanup probably applies to sibling entity classes that use the same casts. A test should construct a new object, probably `GetProcedureStateObject`, and assert that it reports `Draft` and `BuyerDossier`. It should also check that serialized output for a default object is the same as before.